The timer field in the region-selection dialogs is called tkCheckChanged, but its Tick handler is called tcCheckChanged_Tick. Because the prefixes differ, searching for the timer does not find its handler, and the mismatch is confusing. Please rename the handlers to match the timer in every dialog, and keep the tests that drive the handler working.

Each dialog creates tkCheckChanged with a 20 ms interval and attaches tcCheckChanged_Tick to it. That handler walks tvProcRegions.Nodes and compares each node's check state with the Checks list. The handler's "tc" prefix does not match the timer's "tk" prefix. I want each handler named after its timer, so I rename it to tkCheckChanged_Tick. I do this in the method declaration and at every place a Tick subscription refers to it, including the one that uses the explicit EventHandler form. The behaviour stays exactly the same.

The catch is the tests. They reach the private handler by passing its name as a string to reflection helpers such as Click and Call, so the compiler will not flag them after the rename. Any string still saying tcCheckChanged_Tick would fail at run time, because the lookup would no longer find a method. I update every one of those strings in this file and in the other test file. I still need to search the whole solution for any remaining "tcCheckChanged" text, including designer files. The current tests already pin this down: after checking a node and invoking the renamed handler, they assert that the save succeeds or that the model state updates.